Some local names in the score particle effect are misleading or pointless. One variable, `massive`, actually picks which way the hue shifts, and a temporary colour is used only once. They should read clearly, as part of a wider naming tidy-up, without changing the visuals.

Right now the method takes `_color`, converts it to HSB and scales saturation by 0.9. It then draws an int with `UnityEngine.Random.Range(0, 2)`, which yields 0 or 1. It stores that in `massive` and uses it to choose the branch that sets `_hueVariation`. The name says nothing about that job, so I'll call it `hueDirection`. `_color2` only carries `HSBColor.ToColor(_hsbColor)` into `particleSystem.startColor`, so I'll assign the converted colour directly and drop the extra local.

This is purely a readability change. The random draw, both branches, the hue addition and the final start colour all stay the same, so there are no new edge cases. Other scripts are getting the same treatment with unclear loop and local names. A behavioural test isn't really needed beyond confirming the effect still compiles and tints particles as before.